The extension button and the date-type visibility check behind the presentation form are getting clearer names elsewhere in the project. This form's code must follow those names so the project still builds and the button and the date-type panel behave exactly as they do today.

Right now, after raising testErweiterungenVorhanden, the form sets the Aktiv and Visible properties of ucBtnStarteErweiterung from erweiterungenVorhanden. So the button stays hidden and inactive unless a handler sets the flag. Later, pnlDatumstyp and lblDatumstyp take their visibility from zeigeDatumstyp(). The button is probably being renamed to buErweiterungen in the designer, and the helper to zeigeDatumBeiProjektdatenUndAusdruck. The new helper name says when the date is shown: with project data and on the printout. Once those renames land, the old names no longer resolve here.

I only swap the references and keep the logic as it is. The helper is still called twice, once for the panel and once for the label. Caching its result would be a separate change. I still need to search the whole project for other uses of both old names, including event handler wiring on the button. A test should check three things: the button is hidden and inactive when no handler sets the flag, it is shown when a handler sets it, and the panel and label follow the helper's result.